The logging class carries dead and duplicated code that makes it harder to read and review. The date placeholder in the log file name is replaced twice in a row in both branches. Explicit writer closes sit inside using blocks that already dispose the writer. A FileInfo is built and thrown away in its own empty try/catch. The cleanup should leave logging behaviour exactly as it is today, with the same file names and the same content.

In the file-name builder, both branches call rVal.Replace("{@D@}", …) twice in a row. Replace already substitutes every occurrence, so the second call finds nothing left to replace and is a no-op. I keep a single call in each branch. Sooner or later someone will mistake the duplicate for intent. In the message writers, sw.Flush() is followed by sw.Close() inside a using (StreamWriter sw …) block. Disposing at the end of the block already closes the writer and the underlying FileStream, so the explicit Close is redundant. The same goes for the "close all file handlers" comments. In the last writer the surrounding using header needs a quick look before I drop its Close, so that I don't lose the only close. In the single-line logger there is also a try that builds a FileInfo from LFileName and discards it, wrapped in an empty catch, which does nothing observable.

I prefer deleting these over refactoring the writers into a shared helper. This is a no-behaviour-change cleanup, and the related cleanups elsewhere (a redundant rVal copy of Key_Value_Default in Set_DB_INI_Key, an unused OleDb using) are the same kind of change. A test should pin down that a file name containing {@D@} still gets the formatted date whether or not UseDateTimeInFileName is set. It should also confirm that a logged line lands in the file and that the file can be reopened right after the call, which shows the handle was released.